Loading a user's profile from a data row fails with an InvalidCastException whenever ACCESS_DATE is a database null, for example for a user who has never logged in. Such rows should load with ACCESS_DATE set to the default date instead of crashing.

Right now ACCESS_DATE is guarded by comparing row["ACCESS_DATE"] against null. A DataRow never returns a C# null for a missing value; it returns DBNull.Value. So the guard is always true, the value goes straight into the (DateTime) cast, and DBNull throws InvalidCastException. The existing comment already says this about the null check. The fix is to compare against DBNull.Value so that a null column falls back to default(DateTime), which is DateTime.MinValue. I keep the same ternary shape and don't reach for Convert.ToDateTime or Field<DateTime?>, because the target property is a plain DateTime and the surrounding code uses this style.

The scope stays on ACCESS_DATE only. PW_EFF_DATE, LOCK_BASIC and the other direct casts still throw on DBNull, and I'll update the comment to say so. The SUPERVISOR null check is left untouched. A test should build a row with ACCESS_DATE set to DBNull and check that it maps to DateTime.MinValue without throwing. It should also check that a real date passes through unchanged.